The FCServiceHost startup writes its logs to the database log location (FCLogType.Db) instead of a log of its own. The service host should log under its own service category. Then its startup diagnostics, such as the current directory and SQLite file checks, are easy to find and stay separate from database logging.

At startup, FCServiceHost gets FileUtilInstance.Instance and then calls SyneNix.Logger.SetLogPath(FCLogType.Db). It then logs the current directory and checks whether the SQLite file exists for the logged-in Windows user. Choosing Db here looks like a copy-paste leftover. Everything this host logs ends up mixed into the database log. I will pass FCLogType.FcService instead, which probably matches what the host actually is. It is a one-argument change, and it is better than adding a separate logger instance. I should confirm that FcService exists in the FCLogType enum and that it maps to a valid path.

The wider effort moves callers from the ZenmeRex.Logger.SyneNix namespace to ZenmeRex.Logger and renames some members. I am also adding a using for Catel.IoC in this file, as two view models do. That is probably for container resolution that comes later. A test should check that, after startup, the "Current Directory Path" debug line appears in the FcService log and not in the Db log.